The save tests repeat board-reading and cell-marking steps that other test classes also carry. Their move, clearing the first memo of an empty cell with at least three memos, only works when such a cell exists. The test should work on any board and read simply.

ContinueBringsTheBoardBack picks a cell with Game.EmptyCell(3), taps it and taps the first number whose memo is set, which clears that memo. It does this again after bottom_help, and it builds the givens and after-restart strings with inline loops. EmptyCell(3) returns null if no empty cell has three or more memos, so the test fails on some boards. The other test classes copy the same tap sequence and the same loops.

I'm moving this into Game. EmptyCell() with no argument takes the empty cell with the most memos. Mark(cell) sets a memo for a number that is neither already memoed nor a candidate according to makeHelpNum. That gives a real, checkable change that the help button should undo, and it needs no minimum memo count. Numbers(bool) covers both "givens only" and "all numbers". In this test the second Mark runs after help has reset the memos, and the test only compares board, count and number snapshots. So it doesn't matter which number Mark picks. The test should still show that continue restores the board and counts, and that restart returns to the givens.